When the server certificate has errors, such as a name mismatch, the app asks the user whether to continue. Pressing Yes should not make the connection go through. The user should still see the message, but the certificate must always be refused.

The callback set on ServicePointManager.ServerCertificateValidationCallback shows a message box when the policy errors are not None. It probably returns the user's answer, so pressing Yes makes it accept a certificate that failed validation. I want to keep the message, since it tells the user why the connection stops. But the return value must be false whenever there is any error, whatever button is pressed. I prefer this to removing the prompt, because the dialog is still useful as an explanation. I still need to check how the caller reports the failed connection afterwards.

The test calls the callback directly with the main form as sender, null certificate and chain, and RemoteCertificateNameMismatch. It presses "Yes" on whatever dialog appears. It then checks two things: that a dialog was shown, and that the result is false. The null certificate arguments must not crash the handler.